The status-changed subscription in AllwaysOnlinePopupView is kept as a lambda stored in a field purely so OnDestroy can unsubscribe it. I want the handler to be a named method of the view, so subscribe and unsubscribe read plainly and the extra field goes away, with the same behaviour.

Right now the view builds a lambda that toggles TryAgainButton's active state to the opposite of the success flag. It keeps that lambda in the statusChangedListener field so the same delegate can be passed to RemoveListener in OnDestroy. That works, but the field exists only as bookkeeping, and the handler's logic is buried inside the subscription call. A private method, HandlerSignalStatusChanged(bool), does the same job. Converting a method group to System.Action<bool> on the same instance gives a delegate that compares equal to the one used for AddListener, so RemoveListener still finds it and the field can be deleted.

Behaviour must not change. The button is still hidden when connected and shown when the connection drops, and the listener is still added where it is today and removed in OnDestroy. A test should destroy the view, then fire SignalStatusChanged, and confirm nothing touches the destroyed button.